In the report document, the compensation curve currently labels each point's X with the row's frequency value. The document picks out the rolled points by point name, not by frequency, so it cannot find them. Each point's X should carry a stable name made of the zero-based row number in two digits and a suffix that marks uplink or downlink, so the rolled points are identified reliably.

Right now PointX returns `_freqvalue.FieldObject`, so the X of each curve point is the frequency read from the device. The document, though, finds the rolled points by a name that encodes the row and the link. A frequency varies with the device's data, and it says nothing about uplink versus downlink, so the matching fails. The cleanest fix is to give each row its own CommandField for X. I build it next to `_rolledindicator` in the same setup method, and its display name is `(_rowindex - 1).ToString("D2")` plus "_A" when `_actlink` is UPLINK, otherwise "_G". I would rather not reformat the frequency field or pull the name out of the SNMP field, because the frequency has to stay a real device value for the rest of the block. The default value "---" is only a placeholder, since the document reads the display name.

Some edge cases need thought. `_rowindex` is probably one-based, which is why I subtract one, and that should be confirmed against how rows are created. A count past 99 would turn into three digits. Any link other than UPLINK falls through to "_G". PointY and the rolled mark stay as they are, and I'll update the doc comment to match. A test should check that row 1 on uplink gives "00_A" and row 3 on downlink gives "02_G".